InRecordService looks up the CAAC and chemical-code (10/11/2024) descriptions by the bare numbers 13 and 14, in two places. Nobody reading the code can tell what those numbers mean, and the copies can drift apart. The lookups should refer to named configuration identifiers, and behaviour should stay the same.

In both branches that build the record with jobId, deepen.Classify and locations, the code calls caacData.Find with x.Id == 13 and x.Id == 14 to pull two Description strings. The literals say nothing about which config rows they are. They also appear twice, so changing one id means finding every copy. I want these to read as ConfigIds.CAAC and ConfigIds.CHEMICALCODE10112024. That probably means a shared ConfigIds holder, which other code can reuse, rather than private constants in this class. The constants must keep the values 13 and 14 so the lookups return the same rows.

The null-forgiving ?.Description! stays as it is. A missing row still passes null through exactly as before, and I'm not changing that here. Other files that use the same ids should probably switch to the constants too. A test should pin down that the constants equal 13 and 14, and that both descriptions still reach the constructor in both branches.